Each console test is supposed to start from a clean console, but a message box left open by an earlier test stays open into the next one. That can make later tests pass or fail depending on run order. Every test should begin with no dialog open.

The ConsoleTestBase constructor resets the shared console state for each test. It empties IoC, makes a fresh messenger, puts the dispatcher on the test's thread, sets Kinect to gamepad input with no engaged user, hides the Guide and signs out every SignedInGamer. It never touches the MessageBox, though. MessageBox.Open is static, so a dialog that one test shows and never dismisses is still there when the next test starts, and that test then sees a stale prompt.

I'll close it in the same place as the other resets. If MessageBox.Open is not null, I call Close(true) on it, and I'll update the class summary to say each test starts with no dialog open. I'm unsure what the true argument means for any result or callback tied to the leftover dialog, so that needs a look. It also needs checking that closing actually clears Open. A useful test would leave a box open in one test and then assert in the next that MessageBox.Open is null.